The doc comments on the director callback wrappers for getObjectSaveVersion, decomposeForSave and getPlane claim that pMaintVer, exchangeXData and planarity are by-value copies whose writes never reach the native caller. The signatures take these parameters by ref, so the comments contradict the code. This can lead override authors to think their values are dropped. Please correct the comments in every wrapper class that has them.

Each of these SwigDirectorMethod wrappers declares the parameter as ref (ref MaintReleaseVer pMaintVer, ref bool exchangeXData, ref OdDb_Planarity planarity) and forwards it to the override with ref or out. A write made by the override therefore lands in the caller's storage, not in a local copy. The summaries say the opposite: only the returned int, pointer or status code crosses back. In this class there are three such comments. One of them sits above SwigDirectorMethodisPlanar but talks about getPlane's planarity. I will still reword it so it says by-ref and that the value reaches the caller along with the status code.

I am changing only the comment wording and leaving the code alone, because the code already behaves the way the corrected text describes. The same wrong claim shows up in several related classes. Some put it in a summary and some in an inline comment, so I have to fix all of them together or the classes will disagree. One inline comment says the second decomposeForSave overload differs from the first. It should say both overloads behave alike. A test could check that a value the override writes to exchangeXData or planarity is what the native caller reads afterward.